Under Mono, the hidden Ctrl+Alt+Shift+B shortcut on the tray button never enlarges the main form to reveal the lblWndProc diagnostic label, although it works on Windows. The shortcut should behave the same on both, so the diagnostics can be reached when running under Mono.

The btnTray_KeyDown handler checks e.Alt, e.Control and e.Shift, then turns e.KeyValue into text, converts it back to a Double and compares it with Asc("B"), which is 66. On Windows, KeyValue is just the key code, so pressing B gives 66. Under Mono, KeyValue also carries the modifier bits. With Ctrl, Alt and Shift held, the number is far larger than 66, the comparison fails, and the form never grows.

I'll mask KeyValue with Keys.KeyCode before the existing text round-trip. That removes the modifier bits on Mono and changes nothing on Windows, where none are present. Comparing e.KeyCode with Keys.B would be cleaner. I'm keeping the current string-to-Double comparison so the change stays narrow.

A test should press B with all three modifiers and check that Height becomes lblWndProc.Top plus three times its Height. It should also check that B with only some of the modifiers does nothing.